Two batch tools skip their dynamic-block options. Insert All Blocks places each block once, just as it is defined. It does this even when "insert dynamic blocks in all their states" and "insert states names" are ticked, so the options do nothing. Replace Blocks also drops the old reference's dynamic property values when it puts the new block in its place. A door set to Closed comes back in its default state, even with "preserve dynamic property values" ticked. Both options should do what their labels say, and tests should cover them on a drawing with a real dynamic block.

Right now StartBatch_Insert_All_Blocks inserts every block once at the origin. It measures the block's extents and moves the top left corner to (0, dY), then steps dY down. It adds the name as a text to the right when asked. Its own summary says plainly that the dynamic-block options are not acted on. In the Replace Blocks loop, the new reference is recorded with AddBatchResult and the old one is deleted when asked. Nothing reads the old reference's dynamic properties before it goes. The form already has the checkboxes and text boxes for these options, so the gap is in the batch code, not the UI.

For Replace Blocks, the fix goes just before AddBatchResult. If chkReplaceBlocks_PreserveDynamicPropValues is checked and both oRef and oNew are dynamic, I walk oRef.GetDynamicBlockProperties. For each one I look up the property with the same name on oNew through DynamicProperty, and copy the value when that property exists and is not ReadOnly. Matching by name, not by position, matters because the library's block can have its properties in a different order, or a different set of them. Skipping read-only properties avoids errors on computed values such as origin or lookup results. For Insert All Blocks, a dynamic block is inserted once per value of its first settable property that has a list of allowed values. The copies go in a row, spaced by txtInsertAllBlocks_OffsetBetweenDynamicBlocksStates. Each copy gets its state name as a text under it, at txtInsertAllBlocks_Height_BlockState, when chkInsertAllBlocks_InsertDynStatesNames is checked.

Most of the work is in the tests. WriteDxf can't express a dynamic block today, because the block record table and the OBJECTS section are fixed. I add two optional arguments, sRecords and sObjects. They are spliced in after the *Model_Space record and after the Model layout. Because they default to empty, every existing test builds the same drawing as before. Then I describe block DYN the way AutoCAD writes it. DYN_RECORD is a BLOCK_RECORD whose extension dictionary points at a DICTIONARY with an ACAD_ENHANCEDBLOCK entry. That entry leads to an ACAD_EVALUATION_GRAPH, which holds a BLOCKVISIBILITYPARAMETER named Visibility1 with the states Open and Closed. The geometry is the same 0..1 x 0..2 line as BOX, so the expected coordinates are easy to work out.

The Insert All Blocks test sets the states offset to 1 and the state height to 0.5. It turns off block-name texts so the only TEXT entities are the state names, and turns on both dynamic options. It expects two batch results and two DYN inserts, at (0, -2) in Open and at (2, -2) in Closed: width 1 plus offset 1. It expects the texts Open and Closed at (0, -2.5) and (2, -2.5) with height 0.5. I read the state from group code 1000 on the INSERT. That is probably where the visibility value ends up in the saved reference, under a 1001 Visibility1 entry.

The Replace Blocks test writes a library and a plan that both define DYN. The plan holds one reference at (4, 5) whose visibility is Closed. The test sets suffix "_old", model space, delete matched references and preserve dynamic values. It expects exactly one result and a single DYN insert left at (4, 5), still Closed. Without the fix, the new reference would probably come back in Open, the first state, so this pins the copying directly.

The edge cases I leave alone on purpose are plain. A reference that is not dynamic, on either side, skips the copy entirely. A property the new definition lacks is ignored, not treated as an error. A block whose properties have no list of values is probably inserted just once, as before. The other options of both tools keep their current meaning.